Asking a soil chemical file for a pesticide number that does not exist gives the wrong error. Zero, or a number whose line would fall past the end of the file, should fail with "The Specified pesticide number is out of range", the message the pesticide file already gives. Today only numbers above the line count are caught.

Separately, filters that compare numbers, such as HEAT_UNITS=1800 on a management file or DRAIN_T=48 on an operations file, should match the same records on machines whose culture uses a comma as the decimal separator.

The pesticide lookup in the chemical file rejects an index only when it is greater than `this.Lines.Length`. Each pesticide's values sit on their own line, eleven lines below the number. In a file with two pesticides, asking for SOLPST{3} passes that check, and the failure comes later when the missing line is read, probably as a raw indexing error rather than our message. SOLPST{0} passes as well, since nothing checks the lower bound.

I'll make the guard match the layout: throw when `index < 1 || index + 11 > this.Lines.Length`. That keeps the existing message text, so callers and the pesticide-file path report the same thing. I'd rather state the bound than catch whatever the `PEST` constructor throws, because a caught exception could hide other faults. The doc comment on `GetParameters` should describe the eleven-line offset and both bounds. The upper bound assumes each number maps to exactly one line at that offset. If `PEST` reads more than one line per entry, the guard would need to cover the last of them, and that still needs a look.

The filter comparisons are a different problem. HEAT_UNITS{[],1,HEAT_UNITS=1800} and DRAIN_T=48 compare a filter value against stored values such as "1800.00000". If either side is parsed with the current culture, a comma-decimal culture reads "1800.00000" differently or not at all, so the filter either silently matches nothing or throws. I still need to find where the filter values and record values are parsed and make both use the invariant culture. Patching only the management path would leave the operations path broken, so I'll check both.

For tests, the chemical fixture with two pesticides should reject SOLPST{3} and SOLPST{0} with the out-of-range message, next to the existing pesticide-file assertions. I'll wrap the HEAT_UNITS and DRAIN_T filter assertions in the `Samples.InCommaCulture` helper and expect the same single values as in the invariant run, "1800.00000" and "1200.00000". That pins down that the culture does not change which records match.